When test data is loaded for a range that holds no bars (for example, a file path that does not exist), the loader returns no candles and no error. The dialog then shows an error message with only its heading. The user should get a clear reason.

Today the loader skips reading when `System.IO.File.Exists(filePath)` is false, so there are no bars and nothing goes into `errors`. The old comment admits that the empty-range message does not fire in this case, because that check only runs when bars exist. `TesterData` is then built with an empty candle array and an empty error list. The dialog treats this as a failure, but its message shows only the heading.

I want an `else` on the branch that handles loaded bars, adding "В заданном интервале не содержится ни одного бара." to `errors` whenever there are none. That covers a missing file and also a real file with no bars in the chosen range. It is better than a separate missing-file error inside the `File.Exists` check, which would miss the second case. The comments in this file and in the dialog need updating to match. A test should load a nonexistent path and a range with no bars, and assert that the returned errors contain that message.